The trader's account pages show the wrong money account, or none at all, whenever a user's login id and account id differ. This also breaks first-login setup and the bank-transfer balance check. Stripe webhook calls fail because the request body cannot be read. When a webhook confirms a transaction, the balance change lands on the wrong account. Changing a subscription creates a new Stripe subscription even when the old one is still active, and a renewed one is saved with its pre-payment status. All of these should work correctly so that balances and subscriptions match what the user actually did.

Most actions in this controller build their view model with `PrimaryAccount = _accountsManager.Get(userId)`, and the first-login path uses the same call to decide whether to create a primary account. `Get` resolves accounts/{id}, so it looks an account up by its own id, while `userId` is the login id. The two only match by coincidence. For most users this returns nothing or someone else's account. On first login it can also wrongly conclude that the account already exists, or create duplicates. The transfer action has the same flaw when it loads `targetAccount` from `model.UserId` before comparing its `Balance`.

I want a single private helper that returns the account whose `LoginId` equals the user's id. Every one of those call sites will use it. A dedicated by-login lookup in the manager and API would be cheaper than filtering `GetAll()`, but it would mean touching other layers. Keeping the fix in the controller keeps it contained. `FirstOrDefault` keeps the null result that the first-login check depends on. The transfer path still dereferences `targetAccount` without a null check, so a user with no account there still needs a look.

In `WebhookAPI`, the body is read with a synchronous `ReadToEnd`. ASP.NET Core 3 and later refuse synchronous reads of the request body, so the webhook dies before parsing the JSON. Making the action async would be the cleaner route. However, the body is followed by a `lock (_locker)` block, and you cannot await inside a lock. So I read with `ReadToEndAsync().Result` and leave the locking as it is. I'll comment why, so nobody "simplifies" it back.

Inside that webhook, both balance updates pass `localTransaction.RequestedBy` to `ChangeBalance`. That is a login id, but `ChangeBalance` probably takes an account id, the same mismatch as above. The credit on `charge.succeeded` should go to `localTransaction.ToAccount`. The branch that subtracts the amount should debit `localTransaction.FromAccount`. I'll check that those properties are populated when transactions are created, because a zero there would silently update nothing.

The subscription change action calls `_stripeService.CreateNewSubscription` before it checks `oldSub.Status == "canceled"`. That means every attempt creates a Stripe subscription, including the branch that isn't meant to create one. I'll move the call inside the canceled branch. Everything that uses `createResponse` already lives there. The saved `Entities.Subscription` also takes `createResponse.Status`, which reflects the moment of creation. By the time the record is written, the wait loop on `paidStatus` has seen the payment go through, so the stored status should be "active". I'll note that in a comment.

Tests should pin down these behaviours. A user whose login id differs from their account id sees their own primary account on the trader pages. First login creates exactly one primary account. The transfer check reads the right balance. A webhook POST is read and parsed without an exception under the current runtime. A `charge.succeeded` event credits the transaction's destination account, and the debit path reduces the source account. A subscription change with a non-canceled current subscription creates no new Stripe subscription, and a renewed one is stored as active. The site-level job tests driving pages through the running host are the natural place for the account and webhook cases.